The 64 KB block erase routine stores its command in a variable named for a 32K erase, though the command is labelled "Block Erase Command - 64K", uses opcode 0xD8 and erases 65536-byte blocks. The misleading name should go, so that readers aren't led to suspect the wrong erase size.

Right now the erase loop builds an SQspiCommandParameters labelled "Block Erase Command - 64K" with opcode 0xD8 and passes it to _apiV04.EraseDevice with a 65536-byte block size and an offset of eraseSector × 65536. The variable holding that command is called opCode32KErase. Nothing behaves wrongly, but the name contradicts both the command label and the arithmetic around it. Anyone checking erase granularity could suspect a mismatch that isn't there.

I'll rename it to opCode64KErase in its declaration and at its one use in EraseDevice. The opcode, parameters, divider logic, timeouts and verify step stay exactly as they are, so behaviour doesn't change. Other files carry similar placeholder names, like set0NonVolatileR for a Read UID command and set0Array/destArray1 for a status-register write, and those get the same clean-up alongside. The only check needed is that the build succeeds and existing erase tests still pass.